The boat generator's count of boxes that ask for seeds checks the items' item_type against building-type values. Boat crates that need plant or tree produce are not recognised by their item_building_type. Anything that depends on that count, such as how many seed boxes a new boat may get, works off a bad number. The count should reflect the pending boats' seed-type crates.

GetBoxesCountWithSeeds goes over the boats in boatsHolder whose finish_time is 0. For each one it counts the cost entries whose item is a plant or tree. It tests GameConfiguration.GetItem(cost.item_id).item_type against ItemConfiguration.ITEM_BUILDING_TYPE_PLANT and ITEM_BUILDING_TYPE_TREE. Those constants are building-type values, so they should be compared with the item's item_building_type field, not item_type. As it stands the match probably fails or hits unrelated item kinds. The fix is to compare item_building_type in both clauses and keep the filter and the sum as they are. I don't want to add new constants or map item_type values to plant and tree.

I still need to check other callers that compare ITEM_BUILDING_TYPE_* against item_type and may have the same mistake. A test should put an unfinished boat in the list with a seed-producing plant cost, a tree cost and an ordinary item cost. It should then assert the count is two, and that finished boats add nothing.